The incident list and the data report table show bad output when a value has certain characters. An incident description with a double quote is cut off in its read-only text box. Text with angle brackets or ampersands is read as markup, so it shows up wrong or alters the page. This happens in the checked, unchecked and default rows of the incident table, and in the plain (non-date) cells of the report table. Users should see every value exactly as stored, character for character, without the page layout breaking.

The page script builds its tables as strings. In the incident loop, each row puts `datatable[i][1]`, the incident description, directly inside `value="..."` on a disabled text input. There are three branches: checked rows where `datatable[i][4] == 1`, unchecked rows where it is 0, and the final `else`. All three build the same input the same way. Later, the report builder loops over `data[i][key]`. Date-like values go through `.replace("T", " ")`. Every other value is concatenated straight into a `<td>`. The finished strings are then inserted as HTML, so the browser parses whatever the data contains.

That parsing is the cause. A description with `"` closes the `value` attribute early, and the rest of the text becomes stray attribute garbage, which is why the box shows a truncated string. A `<` or `&` in either place is treated as a tag or an entity, not as literal text. The data has to be turned into text-safe HTML before it is concatenated.

jQuery is already on the page, so I'll escape with `$('<div>').text(String(x)).html()`. That sets the value as text on a throwaway element and reads back the serialized HTML, which turns `&`, `<` and `>` into entities. It does not touch double quotes, because quotes inside a text node need no escaping. The attribute case still needs them, so for the three input values I add `.replace(/"/g, '&quot;')`. This script sits inside a C# verbatim string, so every double quote has to be written doubled, both in the regex and in the surrounding markup. The table cell is element content, where quotes are harmless, so `.html()` alone is enough there. The other option the code suggests is to stop concatenating and build the inputs with jQuery, setting `.val()` and `.text()`. That would mean restructuring the whole `tabledata` and `tables` flow, which is far larger than the fix needs. An inline expression keeps each branch's shape as it is.

The `String(...)` wrapper matters. `.text()` given null behaves differently from plain concatenation, and the old code simply stringified the value. With `String`, a null description still shows "null" as it did before, and numbers render unchanged. I'm leaving the date branch alone. It already calls `.replace` on the value as a string, and its output keeps its current behavior.

Nothing outside these concatenation points has to change. The `name`, `id` and checkbox `value` attributes, and the select and alert fields, stay as they are. When the form is read back, the browser has decoded `&quot;` and the other entities, so any code that reads the input's value gets the original text. Still, the code that consumes `dllincident` values and the table contents needs a look to confirm it reads the value and doesn't re-parse the markup.

A test should load incidents in each of the three states with descriptions such as `He said "stop"`, `a < b & c > d` and a plain string. It should check that each disabled input's value matches the stored text exactly. It should also render the report with a non-date field holding similar characters and check that the cell's text content equals the source value. Date fields should still show the space in place of `T`, and null or numeric values should look the same as before.